The S3 import/export code in Common.ImportExport no longer builds against the current contract types. It uses status, mapping-group and sensitivity-assignment names the contracts do not seem to define, and it calls the device storage path helper with no argument. Because of this, the service cannot be composed, and the new host-level tests (LED/audio, power/system, DPI) cannot run. The file should compile against the contracts as they are now. Callers must get the status values the contract defines for each outcome: bad input, missing file, incompatible device, no profiles, failure. Import behaviour must stay the same.

The import/export class returns S3ExportStatus and S3ImportStatus values and switches on Contract.MappingsLib enums. It refers to members the contract probably no longer has, or never had under these names: S3ExportStatus.Failed, S3ImportStatus.Failed, InvalidFile, IncompatibleDevice and NoProfiles, SensitivityAssignment.Mapping, and MappingGroup.Keymapping. GetS3CloudDevices also calls _util.GetDeviceStoragePath() with no argument, so the helper's signature likely takes a parameter now. Each of these is a compile error, and together they stop the whole assembly from building. The new test classes compose the service from many packages, and they depend on that assembly building.

I want the smallest fix: point every reference at the member the contract actually defines for the same meaning. Every generic failure becomes Error. A missing input file, checked with File.Exists, maps to FileNotFound, which is a better fit than InvalidFile anyway. A device-type mismatch maps to Incompatible_Device. An empty profile map maps to NoProfilesImported. I could add aliases or new members to the contract enums instead. But other callers, and probably the UI, already read the existing names, and duplicate enum members with equal values would muddle serialization and switch statements. So the fix belongs here, not in the contract.

The sensitivity branch needs the most care. Both the local and cloud paths of ImportMappings and ImportKeymappings copy a sensitivity mapping only under three conditions: its SensitivityAssignment matches a given value, and a DPI resolver and DPI limit are present. The comment says the copied values are clamped to the DPI limits (100 to 20000 in its example). That points to the DPI-clutch assignment, so DPI_Clutch is the member to use. I should still confirm in the contract that DPI_Clutch means what the old name was meant to mean. A wrong choice here would compile but quietly drop or wrongly clamp imported sensitivity mappings. The Keymapping-to-Keymap case works the same way. It guards the KeymapGroup.Id lookup in keyMap, and Keymap is the group whose mappings carry a KeymapGroup.

For GetDeviceStoragePath, the call lists every DeviceInfo.xml under the storage root, across all products. Passing null should ask for that root rather than a path under one device. I need to check the helper's body: it must handle null that way and not throw or build a path from a null device.

Edge cases stay as they are. A null item, device or FilePath still returns early. Exceptions are still logged and mapped to the failure status. The temp directory is still deleted in finally. The profile-map guard still uses profileMap?.Count <= 0. That expression is false when the map is null, so a null map gets past the guard. I am only renaming the status here, not changing that condition. Error still overrides a Success status only when mappings or keymappings fail to import. Other features are only logged.

Tests should pin down the mapping from outcome to status. A missing file gives FileNotFound. Mismatched device types give Incompatible_Device. An empty profile map gives NoProfilesImported. A failing mapping import turns an otherwise successful run into Error. A sensitivity mapping marked DPI_Clutch is copied and clamped to the DPI limits when a DPI resolver and limit are present. A Keymap-group mapping is copied only when its KeymapGroup id is in the keymap map. Beyond that, the project building at all, so the host-level test classes compose, is the main check.